When hovering the indicator for the next incoming wave in a mission, the tooltip describes the bravator clan but does not say how far or how fast its bravators act. Players need range and speed next to health and damage to plan against the wave.

The wave viewer shows an indicator for the next wave, and hovering it opens a tooltip. That tooltip's _description text lists the clan blurb, health and the selected damage value, but not range or speed. The wave description builder probably only appends those first stats, so I need to find where the text is assembled. The fix is to add "Selected range" and "Selected speed" lines there, in the same "Label: value\n" format as the damage line.

I only have to extend what the existing description shows, not write a new tooltip. Range and speed should probably come from the wave's selected stats, the same source damage uses, so they match what actually spawns. To pin this down I hover WaveViewerController/_indicatorPrefab(Clone) in a started mission scene and wait 60 frames. Then I assert the exact full description string, including the range 1 and speed 1 lines, so both order and formatting are checked. Afterwards I clear the hover so later tests start clean.